The Unity scripts that nudge one component of a transform vector, such as a position, scale or euler angle, are cluttered with noise. Each such edit assigns the component inside an expression and stores the result in a throwaway local (num, vector3, num2 and so on) that is never read. Some edits also go through a temporary like y = 0.0f first. The laser script OnLaser shows this in many places. These unused locals cause compiler warnings and make the per-frame motion hard to follow. The code should read plainly, with each frame's behaviour staying exactly the same.

In OnLaser, each single-axis tweak is done with a copy-modify-write: read the Vector3 from the transform, set one component, then write it back. The set and the write are each wrapped in a parenthesised assignment whose value lands in an unused local. Examples are float num = (localPosition.x = x) and Vector3 vector3 = (marker.transform.localPosition = localPosition). That pattern appears in the marker offset and in Update. In Update it covers pinning the laser's local y to 0, spinning localEulerAngles.z by Time.deltaTime * 1000f, growing localScale.z by Time.deltaTime * 0.3f, and the ±10 degrees-per-second eulerAngles.y sweep for side 0 and side 1. None of those captured values are ever read. The extra float y = 0.0f exists only to feed a literal.

I plan to turn each pair into two plain statements: assign the component, then assign the vector back to the property. The copy-modify-write shape has to stay. Transform properties return a struct copy, so writing laser.transform.localPosition.y directly won't compile, and leaving out the write-back would silently drop the change. I could replace each pair with a new Vector3 built from the current values. But keeping the existing local and only dropping the dead captures keeps the edit mechanical and leaves the order of property reads unchanged. The reused localPosition variable still holds euler angles and scales later in Update. The name is misleading, but renaming it is a separate concern. For the same reason I am leaving the computed locals z, z2, y2 and y3 as they are.

The other scripts with this pattern probably get the same cleanup at the same time: Die, RotateZ, Tower, Control, GameLogic, LightEffect, Timer and the bullet scripts. Any remaining copies should be checked. There is little to unit-test here. A play-mode check should confirm the same things as before: the laser sits at local y 0, spins and stretches at the same rates, and sweeps in the right direction for each side. It should also confirm that the compile no longer warns about unused variables.